The test helpers configure settings using hand-typed section names such as "General", "Lives" and "Game over". A typo, or a renamed section in the mod's settings, would quietly target the wrong section and leave the tests passing on defaults. The tests should refer to sections the same way the mod does, so any mismatch fails at compile time.

Right now `Configure` and the takeoff test call `Set` with literal section strings: "General", "Lives" and "Game over". The third one has a space in it, which is exactly the kind of name that drifts. These strings have to match whatever the mod registers its config entries under. If they don't, `Set` probably writes to a section nobody reads, and the test runs against default values instead of failing loudly. Key names like "TeamLives" and "CountCompanyMoonDeaths" are still string literals, and I'm leaving them alone in this pass.

Since no other code file changes with this one, `Settings.Section` must already exist with `General`, `Lives` and `GameOver` members, and `Set` must already accept that type. I'll still check that before relying on it. I'm using those members in every call, including the one in `TakeoffCountsDeathsOnceAndTellsTheCrew`, instead of adding test-local string constants, because local constants could still drift from the mod. No new test is needed. The existing assertion, for example "[Tip] Team lives: 3 -> 1 | 2 crew members didn't make it back.", already fails if the settings don't actually reach the code under test.